Config_Furniture has no way for managed code to call its parameterless native constructor. Deserialization and other callers need to create a fresh instance on the native side the same way the other config rows are created. Without that constructor, those callers cannot build a new row when none is supplied.

Config_Furniture keeps a static method-info pointer for every native method it bridges, including Deserialize, RegisterFormatter, Serialize and the getters such as get_ActionId. It keeps none for the public parameterless .ctor. Deserialize-style code in the sibling configs falls back to creating a new row when the reference is null, and for that it needs a constructor that runs the native .ctor. Config_Furniture lacks that, so the pieces that build it are missing.

I am adding NativeMethodInfoPtr__ctor_Public_Void_0 next to the other pointers, between the Deserialize and RegisterFormatter pointers. It still has to be resolved in the static constructor, the way the other pointers are probably looked up there. A public constructor that allocates the object and invokes that .ctor through il2cpp_runtime_invoke, raising any native exception, also still needs to be written, following the pattern used for NodeTagAttribute. A test should check that constructing Config_Furniture yields a live native object whose getters, for example ActionId, return their defaults without throwing.